When the server reports the Star Maze activity as open (message 74/7), the client's activity list should gain exactly one Star Maze entry, and only when the status byte says it can be entered. A closed status must add nothing. This behaviour needs test coverage so it does not regress.

In the Dungeon tests, StarMazeControl is created through its singleton, and it probably listens for message 74/7. That message carries one unsigned byte giving the maze status. ExperienceMode.ActivityDic holds the open activities, keyed by id, and Star Maze uses id 158. Nothing checks today that a closed status leaves the dictionary alone, or that an open status adds a correctly named entry. Adding the entry twice could also break, depending on how the handler writes into the dictionary. That part still needs a look.

The test loads SysData.bytes so the activity name comes from real design data. It touches the StarMazeControl singleton so the handler gets registered. It removes 158 first, so the result does not depend on earlier state. Then it sends status 0 and expects no entry, and sends status 1 and expects an entry named "Star Maze". Checking the name proves the entry really comes from the design data.